The game's test suite has no coverage of two player journeys. The first is the unlock banner on level 7 when that level is reached for the first time: it should hold the level, go away on a tap, mark the ice elemental as found, and let the level start by itself. The second is the Start button: it should switch on only the chosen level, set up the trays (the elemental tray stays hidden on early levels), give the starting money, and get the level running. Tests for both are wanted so regressions in these flows get caught.

The existing tests in this class load a level and check GUI state, such as which icon sits in a defense tray, and each ends with NoErrors(). Nothing yet checks the first-visit unlock banner or what pressing Start actually sets up. I'm adding two journey tests in the same style, J14 and J15, using the helpers already in use: LoadLevel, Commands.Wait/Click, Active and NoErrors.

For the banner test I load level 7 with the second argument 1. I wait half a second, then assert the following: exactly one active "BannerText(Clone)"; its TextMesh reads "New elemental: Ice!"; GUIControl.currentState is still 0, meaning the level is held; and IceFound is false. Then I tap the screen centre (512, 384) and wait a second. After that, IceFound should be true, no object matching "Banner" should still be active, and currentState should be 1. I probably need to check that LoadLevel's second argument really means a first visit and that IceFound is reset between tests, or the first assertion becomes order-dependent.

For the Start test I set the money to 0 first, so the later check that it equals 100 proves Start set the money rather than something left over from another test. I load level 2 with second argument 4. Before clicking, no child of _GameControl should be active. I click Start at (970, 714) and wait half a second. Then only Level02 should be active, with 10 levels present in total. The money should be 100 and currentState should be 1. The Elemental_Tray child of GUICamera must be inactive, since level 2 is before 3, and Def_Tray must exist. The click coordinates depend on the screen layout the harness uses, so they should be confirmed.